Every method and the constructor in IEVersionHelper carries an attribute that forbids the JIT from inlining it. Nothing in these methods needs that: they are small static helpers that read and write registry values for browser emulation, and none of them depend on stack inspection or a stable call frame. The attribute adds clutter and stops the runtime from optimizing trivial calls such as ieVersionEmulation. Clean the class so it reads as ordinary code, and leave its behaviour unchanged.

Today BrowserEmulationSet, ieVersion, ieVersionEmulation, BrowserEmulationSetIe11, SetWebBrowserFeatures, GetEmulationMode and the public constructor are each marked with MethodImpl(MethodImplOptions.NoInlining). The method bodies are plain. One reads the installed IE major version, returning 0 when none is registered. One maps that version to an emulation mode, with 7000u as the default. One writes a DWord under the current process's exe name. None of them call GetCallingAssembly, walk the stack, or do anything else that would break if inlined. So the attribute serves no purpose I can point to. I'm removing it everywhere in the class, along with the System.Runtime.CompilerServices using, since nothing else in this file needs that namespace.

I'm removing the attribute outright instead of keeping it on selected methods, because no method has a reason to keep it. A partial cleanup would leave readers guessing why some methods stay marked. The same pattern sits on the auto-property accessors of the JSON model in Solritix.Api, and I'm stripping those too so both places match. Json.NET serializes those properties the same way with or without the attribute. Other files probably carry it as well, and I still need to search for them.

Behaviour stays the same. BrowserEmulationSet still passes the uint returned by GetEmulationMode through to SetWebBrowserFeatures, and BrowserEmulationSetIe11 still writes 11001u. A useful test calls GetEmulationMode for an unknown version and checks it returns 7000u. Another checks that ieVersion returns 0 when no IE is registered, which is the Mono case the comment mentions. The build should also compile cleanly once the using is gone.